The saveable batch configuration objects have to write their row back to the database through an adapter for their table. Today the only code that builds the INSERT, UPDATE and DELETE commands for a typed table is private to the generic table adapter base class. So getting those commands means creating a whole table adapter component, which may bring its own default connection. I want that command building to be usable for any typed table with a connection the caller supplies. The table adapters must keep producing exactly the same SQL and parameters as now.

Right now `TableAdapterBase<TTable>.InitAdapter` creates a fresh `TTable` and walks its columns to build the column list, the value placeholders and the SET clauses. It walks the primary key for the WHERE clause, matching each key column against an `@Original_` parameter bound to the original row version. Every value goes in as a `SqlParameter`, typed by the private `SqlType` mapping with NVarChar as the fallback. The method then wires the three commands and a `SELECT * FROM [table]` into a `SqlDataAdapter` and maps "Table" to the table name. The `Parameter` and `SqlType` helpers are private static members of the generic class.

The configuration object base that can save itself now takes a `SqlDataAdapter` in its constructor. Whoever creates those objects has to hand over an adapter for the row's table. Nothing outside the generic base can build one without creating a table adapter instance. For the BatchConfig adapters that means a `Component` whose default connection comes from the settings' `DefaultSQLConnectionString`. A configuration object that was read through a particular `BatchConfig` should probably write through that configuration's connection instead, not a second one from the settings.

I'll move the whole construction into an internal static class, `TableCommands`, with `CreateAdapter(DataTable, SqlConnection)`, and carry the two helpers over unchanged. The method takes a plain `DataTable` rather than a type parameter, because a caller building an adapter for a row may only have the row's table at hand and not its static type. `InitAdapter` shrinks to passing `new TTable()` and its `Connection` to it. I considered making `InitAdapter` protected or static on the generic base and reusing it from there. That would still tie the logic to a `TTable` type argument and to the component's connection handling, so a free-standing helper is the cleaner split. It stays internal because only code in this assembly needs it.

The one difference in form is how the connection is set. Today the SELECT gets `Connection` in its constructor, and the three write commands are created without one and get it assigned at the end. In the new code every command receives the connection when it is created. The result should be identical: all four commands share the connection that was passed in. The generated text, parameter names, source columns, source versions and the table mapping must not change. Table adapter subclasses such as the `FillBy`/`GetDataBy` ones rely on the update commands behaving as before. A table with no primary key still produces an empty WHERE for UPDATE and DELETE, exactly as today. The move neither fixes nor worsens that, but I should check that no configuration table handed to the new path lacks a key.

Beyond this file, the code that creates the saveable configuration objects has to build adapters through the new method with its configuration's connection. That is probably in `BatchConfig` or the object collections, and it still needs a look. I also need to confirm that nothing else referred to the helpers that used to be private on the generic base.

A test should build an adapter for a typed table with a known key. It should pin down the INSERT, UPDATE and DELETE texts, the parameter names and `SqlDbType`s, and that key parameters use `DataRowVersion.Original` while the others use `Current`. It should check that all four commands carry the given connection and that the "Table" mapping points at the table name. A second check should compare the adapter that a table adapter builds for its `TTable` with the one `CreateAdapter` returns for the same table, so the refactoring is shown to change nothing.